When the comments view is hidden and shown again, each showing makes its MouseEnter and MouseLeave events fire more times. The enter and leave handlers pile up on the comment list. Each real enter or leave should raise the event exactly once, however often the view reappears.

The Loaded handler in CommentsView runs every time the view is shown. For the mouse wheel it removes the handler before adding it again, so that one stays single. The enter and leave handlers on lvComments, though, are new lambdas added with handledEventsToo. A lambda can't be removed by making an equal delegate later, so every reload adds another pair. After a few showings, one enter raises MouseEnter several times. I could store the lambdas in fields and use the same remove-then-add pattern. A simpler fix is a bool field, enterLeaveAdded: after the wheel handling, Loaded returns early once the pair is in place.

This only works because the enter and leave code comes last in Loaded. The early return must not skip anything added after it. The same pattern probably applies to ShortcutEditorControl, LiveDocSelectorView, and both lists in LangIndependentResourceSelectorView. That last one needs a separate flag for each list. A test should fire Loaded several times, then raise one MouseEnter on the list and check that MouseEnter fires once.